The company's report-top setting does not reach this report as intended. The code writes it into a parameter named "NReportTop", but the report's layout expects the value under a different parameter name. The header offset configured in company parameters should take effect when this report is printed.

Right now this report builder assigns Company.Parameters.NReportTop to reports.Parameters["NReportTop"]. The name the report layout actually uses for the logo/header height is probably "CompanyReportLogoHeight", which fits how the value is meant to position the company logo block. If that is right, the assignment lands on the wrong parameter, or on nothing at all, and the configured top offset is ignored. Similar mismatches exist in sibling report builders. One of them even writes NReportTop into "bAllSelected". So I'm correcting each call site to match its own layout's parameter name instead of forcing one shared name everywhere.

I'll keep the string indexer here, the way the surrounding parameters are set, and leave NSORTORDER, BranchFamilyName and CDIGITALSIGNMSG as they are. I still need to check that the layout really declares "CompanyReportLogoHeight" with a type that accepts NReportTop's value. An unknown name would probably fail or be silently dropped. A test should load this report and assert that the parameter holds the company's NReportTop value.